In the polygon relationship test, three negative assertions still carry the one-letter messages "i", "o" and "e". They read like leftover debugging labels and tell a reader nothing. The assertions should read like the rest of the suite, with the method names and arguments carrying the meaning.

The test builds four diamonds: big, crossing, inner and apart. It then checks IntersectsWith, OverlapsWith and Encloses in positive and negative pairs. Only the three Assert.False calls pass a message, and the messages are single letters that just echo the first letter of the method under test. If one of them fails, xUnit already reports the failing line, so "i", "o" or "e" adds nothing. The neighbouring Assert.True calls have no message at all, so the block is inconsistent.

I could replace the letters with full sentences. But every assertion names its method and its operands already, and the new helper tests use plain assertions without messages too. So the simplest fix is to drop the message argument and leave every condition exactly as it is. Behaviour does not change: the same six checks run in the same try block with the same finally cleanup. The test should still pass unchanged, and it still pins down that a contained diamond overlaps the big one without intersecting it.